Calling the 3D scene's Draw method with no arguments quietly does nothing but measure, because the drawing target defaults to null. A bare Draw() reads as if it renders, which makes call sites easy to misread and easy to get wrong. Every caller should have to say which target it means, and measuring should be an explicit, readable choice. Sizes and rendered bitmaps must stay exactly as they are today.

Today Graphics3D.Draw takes a Graphics2D that defaults to null, and it only draws when g != null. In every case it returns the scene size from _params.MaxPoint(). In this file, three places rely on that to measure: the 32bpp branch, the indexed-bitmap branch, and the size query. The two bitmap branches call Draw() with no arguments, truncate the size to whole pixels, create the bitmap and then draw a second time through Graphics2D.FromGraphics. The size query passes null, true and false. I'm making the target parameter required, so a bare Draw() no longer compiles and each caller has to name its target. The three measuring calls pass Graphics2D.Null instead of omitting the argument or writing null. I'm keeping one Draw method rather than adding a separate measure method, so the size logic stays in one place.

I still need to check how Graphics2D.Null behaves against the existing g != null check. If it is a real object, Draw would go into its drawing branch, and that must stay harmless. Once the default is gone, any other caller that relied on it will fail to compile, and each one needs the same update. A test should confirm that measuring returns the same rounded size as before, that the created bitmaps keep their width and height, and that measuring has no visible drawing side effects.